When a type mapping is applied, the converter finds occurrences of the source type's inner name and rewrites any generic argument clause after it. This happens even when the occurrence is not a type reference at all, such as an identifier that happens to match the name inside a multiplication expression. The name itself is correctly left alone there, but the text after it is still changed: an argument clause is inserted, replaced or deleted, which corrupts ordinary expressions. Argument clauses should change only where the matched name really is a standalone type name.

Right now, once the inner name is found at innerIndex, the code calls MatchTypeArguments straight away. Depending on the result, it replaces the clause between clauseStart and clauseEnd with "(Of …)" or "<…>", depending on AppCore._g184. If no clause exists, it inserts one after the name. If there are no new arguments and the clause is not kept as an empty one, it removes the existing clause. Only after all that does it ask _g2090.IsMultiplication whether the name is standalone. That check guards only the later step that replaces the name itself.

So the order is wrong. For a match that IsMultiplication would reject, the name is kept but the text after it has already been edited. A parenthesised operand after a matching identifier could be treated as an argument clause and rewritten or deleted, or "(Of …)" could be inserted into an expression. There is a second problem: IsMultiplication runs on code that has already been modified. The edits start at innerIndex + innerName.Length, so the name's position does not move. But if the check looks at the text after the name, it is judging the rewritten text, not what the user wrote.

The simplest fix is to move the IsMultiplication check up so it wraps the whole argument-clause block as well as the name replacement that follows it. I considered undoing the clause edit when the check fails, or copying code and committing only on success. Both add state to protect edits that should never be made. Running the cheap check first also means it sees the original text. The clause logic itself stays the same: replace when both bounds are found, insert otherwise, remove when arguments vanish. It only moves one level deeper. I need to make sure the class/struct/interface branch that follows still sits inside the same block, and that the closing braces still balance.

A test should cover an identifier that matches a mapped type's inner name and is used as a multiplication operand followed by a parenthesised expression. Conversion should leave that expression exactly as it was. A second case should confirm that a real standalone type reference still gets its clause replaced, inserted or removed as before, in both the "(Of …)" and "<…>" forms.